The seat card component in PointGame exposes its behaviour through internal methods with meaningless names like ops, opt, opp, oqb, opy, opw, opz, oqa, oqe, oqi, oqg and oqf. From the name alone, nobody can tell that one shows the seat, one deals tiles and another turns the hand face up. The table controller that drives the seats has the same problem, and so does the chip display it calls. I want these methods to have names that describe what they do. Behaviour must not change. The goal is code that can be read, reviewed and changed safely.

The seat card class now has a dozen internal methods whose names carry no meaning. One pair just toggles gameObject active. One stores the seat number in _seat. Another resets _dealt to 0 and sends each tile back to the middle's place. Another returns false while nothing has been dealt and then reports the tiles as out. Another hides the tiles from _dealt to the end. Another deals tiles start through start+count-1 with delays and raises _dealt to the max of its old value and start+count. The rest set my cards, show a full hand without motion, place tiles at the seat and turn them face up, and reveal the last tile. The only real documentation is the comments above some methods. Callers in the table controller read as opaque chains like opp(num) followed by ops().

My plan is a rename only. Each method gets a verb phrase that matches its body and comment: ShowSeat, HideSeat, SetSeat, ReturnToMiddle, UpdateInMiddle, HideUndealtTiles, DealTiles, SetMyCards, ShowHand, PlaceTilesAtSeat, TurnFaceUp and ShowLastCard. I keep the existing comments, since they still add detail the names can't hold, such as the delay rules in DealTiles. I am not changing signatures, parameter order or visibility. All these methods are internal, so I don't need shims or wrappers under the old names. I also want to avoid reshaping logic while renaming, because it would mix risk into a change that should be mechanical. ShowHand calls PlaceTilesAtSeat and TurnFaceUp inside the class, so those call sites need the new names as well.

Outside this file, the table controller calls ShowSeat, HideSeat and SetSeat during its various setup paths. The chip component's oqx, oqy, oqz, ora, orb, orf, orc, ord and orn should become Hide, Show, Clear, SetMarkedAmount, SetAmount, GetLandingPoint, FlyFromStack, FlyAll and LandFlyingChips in the same pass, so the controller's calls like Bet.oqz() stay consistent. Any other callers, such as code that deals or reveals cards during a round, probably exist too and still need a search across the project. Because the methods are internal, the compiler will flag any I miss within the assembly. Reflection or string-based lookups would not be caught that way, so I should check for those.

No behaviour should shift, so tests should confirm that it holds. Dealing a range should still update _dealt to the larger of its old value and start+count. ReturnToMiddle should reset _dealt to zero. UpdateInMiddle should return false when nothing has been dealt. ShowHand should leave _dealt equal to the count it was given. A build plus a quick play through setup, deal and reveal covers the rest.